Several public names in the input and player code are misspelled: the per-player blacksmith input update method, the player-active property and the countdown preparation call. The typos make the API harder to find and read. They should be spelled correctly everywhere they are declared, called or mentioned in comments.

Right now InputHandlerManager exposes UpdateBlacksmitInputs, which is missing an "h". It takes a PlayerID and loops over two entries to record that player's minigame pushes. The same typo shows up in the file header, which notes that ClearBlacksmithInput must run before this update, and in the comment beside PressedLeftHammer. PlayerManager calls the method in both the online branch and the local branch of its minigame code. That file also has IsPlayerActivte and a call to PrepareCountdonw, both misspelled.

Renaming outright is cleaner than keeping an old alias. C# fails to compile on any call I miss, so a stale name can't linger unnoticed. The method, the property and PrepareCountdown on the countdown manager all need their declarations and every call site renamed together. I still need to search for other callers in scenes or scripts. Behaviour doesn't change, so what I need to confirm is a clean build and that the blacksmith input still registers once per push.